The asynchronous web service calls in the ZENROVIOWin.WebReference proxy (Login, ChangePhone, CheckRegisterInfo, CheckPhone, CheckRegisterInfo4Dealer, QueryInfo4Draw) have completed-event argument classes that cannot be built with the outcome of the call. Nothing ever stores the server's returned values, so the project cannot build or cannot deliver a usable Result to event handlers. Each completion event should carry the returned values, the error, the cancelled flag and the caller's user state, so that async callers get the same answer as the synchronous methods.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and holds a private object[] results field. The Result getters (long, bool, string, DataTable) probably read from that field after raising any pending exception. But no class declares a constructor. The base class needs an exception, a cancelled flag and a user state, so the implicit parameterless constructor has nothing to chain to. Even if it did, results would never be set and Result would always fail. The completion callbacks in the WebRegister proxy most likely build these args from the invoke results, error, cancelled flag and user state, so they need a matching signature. I still need to check those call sites against the new parameter order.

I'll give each class an internal constructor taking results, exception, cancelled and userState. It passes the last three to the base and assigns the array to the field. I'm making it internal, not public, because only the proxy should create these objects. Subscribers only read them. The same gap exists in the AutoRegister event-args classes and in the other WebReference partial file. Those classes need the same constructor, using returnValues where that is the field name. In AutoRegister, the getters that cast this to AsyncCompletedEventArgs before calling RaiseExceptionIfNecessary can call it directly. It is a protected member of the base, so it can only be called through this, and the cast to the base type stops the call from compiling.

Edge cases: when the call fails or is cancelled, results may be null. That is fine only because the getter throws before indexing. I shouldn't change the getters here. For tests, I want three cases. First, a completed call with a value gives that value through Result, including a DataTable for QueryInfo4Draw. Second, a call that ended with an exception makes Result throw, wrapping the original error. Third, a cancelled call makes Result throw rather than return a default. UserState should come back unchanged in every case.